Fire handling on burnable objects and actors still depends on the old pooling and spread bookkeeping. It uses PoolBoss, a root cache from GameManager, and per-item or per-actor "objects on fire" lists that only fill when realistic spread is on. The project is moving its pooled effects to PathologicalGames pools and to one central fire system manager. Receivers need to spawn and reliably despawn their fire effects through those pools, register with the manager while active and while burning, and stop their fire sounds when put out. Spread then works in one place.

Right now a receiver that catches fire spawns "FireVfx" through PoolBoss. It parents the effect to the receiver's own transform for actors and otherwise to a cache root from GameManager.RootCache(). To put it out, it looks the effect up again with transform.Find on a pool-name path. That lookup is fragile: for non-actor items the effect was parented to the cache root, not to the receiver, so a child search under the receiver probably misses it and the effect leaks. I will keep the spawned transform in a field when lighting. On put-out I despawn that exact instance, but only if the FireEffects pool still reports it as spawned, and then clear the field so a second put-out does nothing.

The spread tracking is also split. Items and actors each add themselves to lists hanging off _iss, and only when realisticFireStartSpread is set. I want a single registry. The receiver grabs FireSystemManager.Inst in Awake, which OnEnable also calls. OnEnable adds itself to the manager's job list and OnDisable removes it. Setting on fire queues a fire-loop job and adds it to the active set. Both adds check Contains first, because OnEnable and repeated ignition can run more than once. Every access is guarded on the manager being non-null, so scenes and tests without one keep working. In put-out I replace the two _iss removals with removal from the manager's active set. That removal still sits inside the _item and _actor branches, and I need to check whether receivers that are neither should also be removed there.

Spatial queries from the manager need world-space receive bounds. The center should follow the object through TransformPoint, and the extents are treated as already world sized, so I add min and max accessors on that basis and do not scale extents by the transform.

For pooling I use PoolManager.Pools directly. I spawn at the receiver's position and rotation, then SetParent with world position kept. The parent is the level parent from GameController when there is an instance, the receiver itself for actors, and null otherwise, which leaves the effect at the scene root. The override effect spawns from the pool named by its own pool enum, under the fire effect, and despawns back into that same pool. I could route despawns through a generic search over every pool, but here the pool is known, so indexing it directly is simpler and cheaper. The indexer will throw if a scene lacks the FireEffects pool, which I accept as a setup error.

The remaining pieces follow the same migration. Sounds under _ameFire are stopped through plain AudioSource components instead of MasterAudioHolderFireEffect, and each source is stopped once. The old loop stopped each one twice. FireAttachDisable calls AttachDynamic(false) in place of AssignAttach. Other files in the same migration still need to compile against these pool and audio types, including projectiles and pooled-object helpers.

A test should pin down several things. Enabling a receiver with a manager present registers it exactly once, even after disable and re-enable. Disabling unregisters it. Lighting an item spawns one FireVfx from the FireEffects pool, placed at the receiver and parented to the level parent, or to the receiver for an actor. Lighting also adds the receiver to the active set. Putting it out despawns that same instance, clears the reference and removes the receiver from the active set. A second put-out must not throw. I also want a case with no manager and no GameController, which should light and extinguish without errors.